UI sound effects are triggered by bare integers such as 0, 1, 3 and 5. Callers cannot tell which sound is meant, and a wrong index goes unnoticed. I want every UI sound call to name the sound it plays, like close-window, arrow, back or select, so the code reads clearly and is harder to get wrong.

In this popup, Close calls AudioManager.instance.PlayUISFX(3). The next-skill and previous-skill handlers call PlayUISFX(0) after SetupStat. Across the UI the same numbers keep their roles. 3 goes with closing windows, 0 with arrow navigation, 1 with back-to-screen transitions and 5 with confirm/select actions. Nothing in the call ties the number to the sound, so it reads as a magic index into whatever clip array AudioManager holds.

I'll give those indices names through a UISFX type: CLOSE_WINDOW, ARROW, BACK and SELECT. PlayUISFX will accept it, and every caller will switch over, including CharacterManager, MainMenu, PVP, SocialManager and the other managers. Each named value must map to the same clip the old integer picked, so nothing sounds different. I still need to check how AudioManager indexes its clips and whether any callers pass other numbers, such as 2 or 4, that need names too. A test should confirm each name resolves to the same clip index as before.